When a saved project is opened with File > Open, its eaves (ひさし) lose their type and their directly entered SG values and revert to defaults. On top of that, the room grid's 系統 column shows nothing, even though each room has a zone. Opening a file should bring back exactly what was saved, including the room's zone name.

SetPageData builds the page data from the document. When it fills the eave list, each name it assigns acts as an entered symbol, so initializeAfterNameInput runs. That method resets the type to None and turns direct input off unless the window manager's Status has DataLoadingCore set. Nothing sets that flag during SetPageData, so every eave is reset. The room loop copies only ZoneID and never sets Zone, which leaves the 系統 column blank. My fix is to set DataLoadingCore at the start of SetPageData and clear it at the end. WindowManager.Get() can return null, so I guard that case. I prefer this to special-casing inside the eave view model, because that is the check initializeAfterNameInput already makes.

Other pieces need to change alongside. The guard should call the base WindowManager.Get() instead of AppWindowManager, so it also works in tests without WPF. The import path for eaves needs the same set-and-clear. For Zone, I look up the name with ZoneRegist.GetZone(ZoneID)?.Name, the same way imported rooms get theirs. One edge case: if an exception is thrown, the flag stays set, because I clear it without a finally block. A test should open a document that has a side-walled eave with direct SG, then check that the type, the flag and all four SG values survive, that DataLoadingCore is cleared afterwards, and that the room shows its zone name.